Reading values back from the key/value SQLite store does not work. Every typed lookup, such as findInt32 and the byte-array lookup, inspects the first column before the reader has moved onto a row, so reads of keys that exist fail instead of returning their stored values. The setup check that reads the magic number and version has the same fault. Disposing the store can also cause trouble later, because cleanup runs again on a connection that is already gone. Lookups should return stored values, a missing or NULL key should raise the existing "DbNull" error, and disposal should happen only once.

Each find method builds a parameterised SELECT, calls ExecuteReader, and then calls reader.IsDBNull(0) right away. A fresh SQLiteDataReader sits before the first row, so that call has no current row to look at and probably throws before any value is read. The byte-array variant does call reader.Read(), but only after the IsDBNull check has already run, so it is too late. The setup check reads reader[0] for SetupKey.Magic and SetupKey.Version without ever advancing the reader. Dispose closes and disposes _database but does not suppress finalization. The class probably has a finalizer that closes the connection, so that close can run a second time on an object that is already disposed.

The clean fix is to make Read() part of the guard: if (!reader.Read() || reader.IsDBNull(0)) throws the existing SQLiteException("DbNull"). This covers two cases with one error: no row for the key, and a row whose value is NULL. Callers therefore keep the single failure type they already expect. I could use ExecuteScalar and compare the result to DBNull instead, but the blob path needs GetBytes on a live reader. Keeping one reader-based pattern across all lookups is more consistent. In the blob method I drop the late Read() call, because the guard now advances the reader. In the setup check I add reader.Read() before reader[0] is indexed. In Dispose I call GC.SuppressFinalize(this) after disposing _database, so the finalizer does not close the connection again.

Tests should cover these cases. A stored int, string or blob should read back correctly. A key that was never written should throw SQLiteException with "DbNull". A key whose value is NULL should throw the same error. A blob should round-trip byte for byte. Disposing the store and then forcing a garbage collection should raise nothing.